The gun locker livery helpers that set and read a weapon component's tint carry noise: explicit int casts on each hashed weapon and component name, plus a throwaway local variable in the getter. I want these simplified to match the cleanup elsewhere in the mod, with identical tint behaviour in game.

SetLivery and GetLivery hash the weapon and component names with Game.GenerateHash and cast each result to int before passing it to the SET_ and GET_PED_WEAPON_COMPONENT_TINT_INDEX natives. GetLivery also declares GetWeaponTintIndex, sets it to 0, overwrites it at once with the native's result and returns it. The cast is probably unneeded, because Function.Call takes its arguments as InputArgument, which likely has implicit conversions from both int and uint. The value passed should then keep the same bits either way, so the natives see the same hash. I still want to confirm what GenerateHash returns before dropping the cast. The local variable does nothing, so GetLivery can return the call directly.

I'm cleaning up the other scripts the same way, removing one-use string temporaries before Split and replacing constant wanted-level price arithmetic with its result. The only real check here is behaviour. Setting a tint on a weapon component and reading it back through GetLivery should give the same index as before, and CheckWeaponCamo and the other callers should need no changes.